On the loans page, three actions run their work inside async event handlers with nothing to catch a failure: the "新建借贷" button, the repay action on each loan card, and double-clicking a card to open its details. If the engine call behind one of them throws, the user sees no message and the page gives no sign that anything went wrong. Each of these actions should show the error in a dialog, the way other pages already do.

Right now the handler for the add button awaits Edit(engine, add.XamlRoot, null) and, if that returns true, awaits changed(). The repay action does the same with Repay, and the card's DoubleTapped does the same with Detail. They are async lambdas on events, so nothing catches an exception from the engine calls inside those dialogs or from the refresh in changed(). The error either vanishes or reaches the app's unhandled path, and the user is never told. The budgets, savings, plans and investments pages are getting the same kind of fix, each wrapping its handlers in a try/catch that passes the exception to MasterData.Fail.

Here I wrap each of the three handler bodies in try/catch and call Fail with the XamlRoot and the exception. I put it around each handler rather than inside Edit, Repay and Detail, because changed() can fail too. For the add button I pass add.XamlRoot. For the two card handlers I pass card.XamlRoot, so a single root serves both the repay action and the double-tap. I still need to confirm that this file's Fail resolves to the shared MasterData helper or to a local helper. A test should check that an engine error in each of the three actions produces an error dialog and does not crash the page.